When a user whose machine runs a culture such as German copies an appointment in either add-in, the dates go onto the clipboard in local formatting. The paste side expects "M/d/yyyy h:mm tt" with '/' and AM/PM, so those pastes break. The clipboard dates should come out in that fixed form on every machine, and tests should cover this.

Both copy paths format Start time and End time with ToString("M/d/yyyy h:mm tt") and no culture. The MisaViaAddin one uses evt.StartTimeVb and the CitrineAddin one uses appointment.Start. Without a culture, the current thread culture decides what '/' and "tt" become. Under de-DE the separator probably turns into '.' and the AM/PM designator may be empty. Appointment.ParseDateTime, which reads the three-block form, then gets text it can't handle. Passing CultureInfo.InvariantCulture at each call keeps the format string, and with it the clipboard contract, unchanged, so I prefer it to escaping the slashes in the pattern. I'll also update the comments to say why.

To test this, the tests need a way to run one action under a given culture and then restore the old one even when the action throws. I'll add a helper for that in this test utility class, wrapping the action in try/finally around Thread.CurrentThread.CurrentCulture. Each add-in test then copies under de-DE and asserts the exact strings "7/23/2003 12:30 PM" and "7/21/2003 10:00 AM".